When the game launches, the level spawner opens on the sixth level, not the first. It looks like a leftover from working on that level, and it means players skip the whole progression. The game should start on the first level, move on to the second after a completed hug, and wrap back to the first after the last level. The scene tests currently assume the sixth level is the starting point, so they need to describe the real order instead. They should also confirm the wrap-around, which today is only covered by finishing the sixth level.

LevelSpawner builds its list of six LevelData entries and then sets _currentLevel to 5, so the first board the scene prints is level6. The scene tests in GameTests are written around that. A fixed LitPath table lists the 22 floor tiles of the sixth level's route, and LightPath hovers a prefix of it. At(row, col) flips the printed board with 7 - row so that row 0 is the bottom line. The spawn test expects eight lines, from "##B...##" down to "W#######". The fix itself is a single value: _currentLevel should start at 0.

Most of the work is in the tests. The first level prints as one line, "W.....B", so row 0 is the only row and a small reader that takes Board()[0][col] is enough. I am dropping the hand-written path in favour of hovering every (row, col) in an 8 by 8 square. One helper then serves every level, because hovering walls, the start, the end, or positions off a small board should change nothing. The walls-and-endpoints test already states that for real walls. The 6-level loop will quietly depend on out-of-range hovers being ignored, so I still need to check how Hover handles coordinates beyond the current level. A per-level path table would avoid that dependency, but it would mean keeping six tables correct by hand.

The first level has no walls, so the walls-and-endpoints test has nothing to poke there. I will move it onto the second level. I light everything on the first level, wait 3.9 seconds so the level has changed, take the board, and then hover (1, 0), (0, 0) and (2, 4). Those are a wall, the start and the end of "....B", "##.##", "W....", counted from the bottom. Nothing is lit yet on the new level, so the bear stands still and the board must be identical after one Step.

The timing numbers need rechecking against the shorter route. The lighting-duration test keeps its 5 + 4.9 and 0.2 waits, now on tile (0, 1). The walking test keeps 0.3 and 0.26 and expects W at columns 1 and then 2, with column 1 left lit behind it. The no-path test lights columns 1 through 4 and leaves column 5 dark, so no lit route reaches the end and the bear stays at column 0. The hug test only needs 1.8 seconds to reach column 6. It reads "hug" at index 1 and the heart line at index 2, since the hug lines now follow a one-line board rather than an eight-line one. The pitch check and the heart drift checks stay as they are.

The old next-level test really tested the wrap from the last level to the first. I am splitting it in two. One test lights the first level, expects "hug" after 3.5 seconds, and expects the exact three-line second level 0.4 seconds later.

The other test walks all six levels with the everything-lit helper and a 9-second wait for each, then expects "W.....B" again. Nine seconds should cover the longest level. The sixth previously needed about 7.9 seconds to show the hug and another 0.4 to switch, so there is slack. Between them, these tests pin down the start index, the step from level one to level two, and the wrap back to the first level.